LoadAll reads blackboard and rule JSON files from Blackboards and Rules folders directly under the given path. SaveAll writes them under a Saves subfolder, so a save followed by a load does not bring the data back. Loading should read from the same place saving writes to, so saved blackboards and rules restore correctly.

Right now LoadAll calls Directory.GetFiles on loadPath plus "/Blackboards" and on loadPath plus "/Rules". Saved data lives in Saves/Blackboards and Saves/Rules under that base, so the two methods disagree. I'll point both lookups at Saves/Blackboards and Saves/Rules. I'm not moving SaveAll to the old folders: the Saves directory is probably where other persistent files live too, and the J2 test in the services tests already expects files under DataPath/Saves. I'll also update the doc comment so it names the Saves subfolders and says that SaveAll writes there.

The rest stays the same. Blackboards load first, then rules, then config values. Each file goes to every object whose GameObject name matches the file name. Files with no match are skipped.

One edge case: Directory.GetFiles throws if the folder is missing. That happens on a fresh install before anything has been saved. I should check whether callers guard against that, since the code doesn't change how it handles it.

A test should save a blackboard and a rule with SaveAll, reset their values, call LoadAll with the same path, and check that the values come back.